Signing a file with a PFX certificate through CertOper.Sign_byPfx gives the caller no sign of failure. A wrong password or an unreadable PFX is silently ignored, so callers cannot tell whether a signature file was actually written. The caller should be able to tell whether signing succeeded.

Right now Sign_byPfx is void. It wraps the whole signing and the write of the signed file in a try block with an empty catch for Exception. Any failure, such as a bad pfxPassword, a missing PFX or an I/O error, disappears, and the caller carries on as if a signature exists. I could rethrow instead. But the method already chooses to catch everything, and its neighbours such as Verify_byCert and VerifyRSASign already report through a bool. Returning true after the stream write completes and false from the catch keeps that same style. It also leaves existing callers that ignore the result compiling, though they probably deserve a look.

The test should pin down both outcomes on the same pfxIn. A wrong password must return false. The correct "test" password must return true. The following Verify_byCert and VerifyRSASign checks then confirm that the true result really produced a usable signature file. The false call comes first, so it cannot leave behind a valid signature that later asserts would rely on.